The dimension-tracking code quietly absorbs states it should never meet. A missing active view, a null category list, a wall with no location curve, or a bounding box without corners all return null or an empty segment list. Real faults then look like "no nearby point found". These guards should go, so that such faults surface instead of being hidden.

Right now `GetRecentPt` returns null when `m_doc.ActiveView` or `cats` is null. The wall branch reads `wall.Location` with an `as` cast and returns the empty `segs` if the curve is missing. The bounding-box branch also bails out when `box.Min` or `box.Max` is null. Callers cannot tell any of these apart from a real miss. I am trimming the same kind of blanket guard in the opening-dimension code too, so this file should follow that line. I still need to confirm that every caller of `GetRecentPt` runs from a command with an active view and a real category list.

For walls, I read the curve through a direct `(LocationCurve)` cast. A wall whose location is not a curve then throws at that point instead of vanishing from the search. Before settling on that, I need to check which wall kinds reach this path. I keep the `box == null` check, because `get_BoundingBox(view)` can return null for an element that is not visible in the view, and skipping it is a legitimate outcome. I drop only the extra Min/Max test.

A test should pin down three things. A wall yields segments from its location-curve endpoints, moved sideways by half its `Width` when `bFaces` is set. An element with no box in the view still yields an empty list. `GetRecentPt` still works for the normal view-and-categories call.